The JSON-LD case of `McpData.RdfOutput` is exposed under a type name that does not match the rest of its API. `NewJsonLd` builds it and its debugger view is `JsonLdDebugView`, yet anyone type-testing or casting has to write `RdfOutput.JsonLdOutput`. That mismatch is confusing to read and easy to get wrong. The case type should be reachable as `RdfOutput.JsonLd`, consistent with its factory and debug view. Construction, tagging, hashing, equality and the debugger display must all behave exactly as they do today.

Right now the JSON-LD case of `RdfOutput` is a nested public class called `JsonLdOutput`. It derives from `RdfOutput`, holds the `_jsonLdData` JsonObject, and has an internal constructor. `NewJsonLd` creates it. The tester property returns true when `this` is that class. The `Tag` getter returns 1 for it and treats any other case as Turtle with 0. The hash path casts to it and hashes `_jsonLdData` through the caller's comparer. The two equality paths compare tags first, then cast both sides to the JSON-LD class and compare their data, one through the supplied comparer and one through ER equality. `JsonLdDebugView`, which the class names as its `DebuggerTypeProxy`, stores and accepts an instance of it.

The problem is only the name. Every other part of this case is keyed on "JsonLd": the factory `NewJsonLd` and the debug view `JsonLdDebugView`. The class is the one thing that adds an "Output" suffix. Callers who switch on the concrete type see a name that matches nothing else, and the doc comment on `Tag` even repeats that odd name.

I could go the other way and rename the factory and debug view to match `JsonLdOutput`. That would touch more public surface, and it would also carry the redundant "Output" suffix into a type that is already nested inside `RdfOutput`. Renaming the one class to `JsonLd` is the smaller move and makes `RdfOutput.JsonLd` read naturally. I'm keeping the `_jsonLdData` field name and the internal constructor visibility as they are. The constructor gets renamed with the class, because in C# it has to carry the class name.

This is a mechanical rename inside the file, but it covers every place the type name is spelled out. That means the factory's `new` expression, the tester, the `Tag` getter, the cast in the hash path, both `is` checks and both casts in each of the two equality methods, the class declaration and its constructor, and the `_obj` field and constructor parameter of `JsonLdDebugView`. The doc comment on `Tag` should say `JsonLd` too, so it stays accurate. Nothing about the hash or equality logic changes. The comments there about comparer-dependent hashing and ER equality still apply as written.

One thing to watch is a name clash. A nested type called `JsonLd` must not collide with any member of `RdfOutput` named `JsonLd`. The factory is `NewJsonLd` and the tester is probably `IsJsonLd`, so they should be fine, but I want to confirm there is no property or method spelled exactly `JsonLd` on the base. Code elsewhere that names `RdfOutput.JsonLdOutput` directly will stop compiling. Most callers probably go through `NewJsonLd`, the tester or `Tag`, but I still need a search for the old name, including anything reflection-based that matches on the type name string.

A test should build a value with `NewJsonLd` and check several things. Its runtime type should be `RdfOutput.JsonLd`, and a type test against that name should succeed. `Tag` should return 1 and the tester should return true. Two values built from the same JsonObject instance should be equal and hash alike under both the comparer-based and ER equality paths. A JSON-LD value compared with a Turtle value should be unequal. A test could also check that the debugger type proxy still accepts the renamed class.